The theme config does not record whether a theme's groups exclude one another. A role is meant to pick one group of such a theme through Theme.SelectGroup, but nothing in the config says which themes work that way. Expose the table's Mutex column on each theme row so code can tell.

This theme config class reads ThemeId, GroupId, Items, ScoreItem, Name and a few more columns in Initialize. Each public property calls Initialize lazily before it returns its backing field. No property tells callers that a theme's groups are mutually exclusive, so the group-selection logic has nothing to check against. The fix follows the existing pattern: a protected m_Mutex field, a public Mutex property with the same lazy-initialize getter and protected setter, and a QueryBoolean("Mutex") call in Initialize next to the other queries. A doc comment points readers to Theme.SelectGroup. I am not adding a lookup set on the category, because a per-row flag is all callers need.

If a row leaves the column empty, QueryBoolean probably yields false, so such themes keep their current behaviour. The data table needs a Mutex column, and the selection code that should consult it still needs a look. A test should load a row with Mutex set and one without, and check that the property reads true and false respectively.